The customer list form has three menu entries: debtors, creditors and customers with no account. Today the no-account entry does nothing special. The form ignores that permission and shows the general ledger accounts. The debtors' and creditors' lists are built from the ledger balances, and they match on whichever balance column happens to exist, so they show accounts rather than customers. If none of those columns is found, nothing is filtered at all. All three lists should show customers by their balance: debtors above zero, creditors below zero, and the no-account list at exactly zero, each with its own title.

Right now the constructor stores `list` and `bedehkar` and drops `Type` entirely. On load, a listed form sets a debtors' or creditors' title and takes `SanadCls.ShowMandehForRiali(DateCls.Now)`. It then searches for a balance column among "Mande", "Mandeh" and "Remind", converts each value with `Utility.ConvertCommaToPrice` and keeps the rows above or below zero. If no column matches, it quietly returns the whole table. The no-account menu probably calls the form with `Type` true, and that call never reaches the list branch, so it shows the ledger view with `dgvMoeen`. The debtors' and creditors' lists also work on ledger rows rather than customers.

My fix is to take the customers from `CustomerCls.ShowCustomerMandeh()` and filter on its `BedBes` column. I will treat `Type` as the no-account flag and make it imply list mode, so that path also hides `dgvMoeen` and skips the ledger. The title then picks between three texts. I prefer one filter that compares `Math.Sign(Convert.ToDecimal(BedBes))` to a target of 1, -1 or 0 over three separate conditions. Zero then becomes an ordinary case, not a special branch. I am dropping the column guessing and the comma-price parsing, because a known numeric column makes both pointless. They were also the reason a missing column led to an unfiltered list.

I am putting the filter in its own private method that takes the table. That lets it be exercised without touching the database or the load path. One edge case is a null `BedBes`: `Convert.ToDecimal` on `DBNull` would throw, so the query behind `ShowCustomerMandeh` still needs a look to confirm it never returns nulls. Another is an empty result. The filtered rows are copied with `CopyToDataTable(dt)`, the same call the old code used with its own table, so it probably handles no matches the way it did before. That also needs checking. The double-click handler only opens the moeen dialog when `CCode` exists, so it should still be checked against the columns the customer query returns.

The test builds a small table with `LNameFName` and a `long` `BedBes` column. It holds one customer owing 250000, one owed 40000 and one at zero. For each combination of flags (no-account, debtors, creditors), it constructs the form the way the menus do and calls `SelectCustomers` by reflection. It then asserts that exactly one row comes back and that it is the expected customer. This pins the sign mapping, the zero case, and the fact that `Type` now reaches the filter.